The window tests cannot check buttons that launch an outside program. Only the help test fakes its viewer, with a hand-written stub. The report window's View Data button, which opens the export folder in Explorer, goes untested. Test authors need a common way to stand in for any launched program and read back the argument it received.

Today the help test builds its own shell-script viewer next to the test binary. It writes the first argument to a ".part" file, renames it into place, and chmods it. The test then polls up to 100 times at 100 ms for the record, and passes the stub through MONO_HELP_VIEWER. View Data probably starts "explorer.exe" by name, so no variable can point it at a stub. The only way in is to put a program of that name first on PATH. I'll move the stub into the shared WindowTest base as Recorder(name). It writes the script into a "recorders" folder under Application.StartupPath, deletes any stale record, and quotes the path in the chmod call. It prepends the folder to PATH only if PATH does not already start with it, so repeated calls don't pile up entries.

A companion Recorded(recorder) keeps the same wait loop and returns the file's contents. The write-then-rename keeps a half-written record from being read. The help test then shrinks to Recorder("helpviewer") plus Recorded. A new report test should click btnFolders and assert that the recorded argument ends with "DataOutput".